Across the generated GeneXus.Programs procedures, the code is cluttered with redundant explicit casts. Raw SQL commands are built by passing a null error handler with a cast to GeneXus.Data.GxErrorHandler. Contexts are created with a cast to IGxContext, and data stores are fetched with casts to IGxDataStore or through fully qualified helper names. This noise makes these files harder to read and review. The cleanup should keep every type and behaviour exactly as it is, so the procedures run the same statements against the same data stores.

In this procedure there are two branches that build a T-SQL batch in AV8Sql. Each batch runs sp_rename on a column of AV9Tabla and then runs USE on AV15Base. Both branches prefix the batch with a space into cmdBuffer and construct a GxCommand on dsDefault.Db. The last argument of that constructor is a null cast to GeneXus.Data.GxErrorHandler. Then each branch sets ErrorMask to GX_NOMASK | GX_MASKLOOPLOCK, runs ExecuteStmt, and calls Drop. The cast adds nothing except when the constructor is overloaded and a bare null would be ambiguous. So dropping it is only correct if the GxCommand overload with this argument count has just one candidate for that last reference parameter. I still need to check the constructor overloads before I rely on that.

I'm keeping the change to removing the casts. I won't replace the cast with a named local or a default parameter. Either would spread to every procedure that builds raw commands, and the companion files such as the DROP TABLE and vgrabatxt-logged procedures follow the same pattern. For the same reason, the context and data-store casts in other procedures get the same treatment. That only works if GetDataStore already returns IGxDataStore and a using directive brings DataStoreUtil into scope. Both probably hold, but both need confirming.

No runtime behaviour should change. The SQL text, the error mask and the order of execute and drop stay the same. The key check is that the project still compiles with no ambiguity errors. A smoke run of a rename procedure should still produce the same sp_rename call.